Nothing checks that BackgroudResize sizes background sprites correctly once a frame runs. A full-screen background and a framed one should get predictable sizes on start, so layout regressions show up right away. Add a test that pins those sizes.

The existing tests cover font glyphs and texture sizes, but none exercise BackgroudResize. It is probably applied during the component's start or first update, since the sizes only matter after a frame runs. I want a test that builds two GameObjects under the UI root via Luncher.AddToUIRoot, each with a UISprite. The first gets BackgroudResize with isFullScreen set to true, and the second keeps the default. The test then calls PlayerLoop.RunFrame once. I read the results through UIWidget rather than UISprite, so the check does not depend on the concrete sprite type.

The full-screen case should come out at 1281 by 721 with a Top pivot. The one extra pixel on each side is probably there to hide edge seams, and the pivot has to be checked too, because it controls where the sprite anchors. The framed case should be 1280 by 540. I assert width and height together as a tuple so that a failure reports both values at once.